The energy technique form's time fields (the initial duration, sampling period and limit time boxes) get their text type from `default(CommonLib.TimeTextBox.eTextType)`. That means they rely on whatever enum member happens to sit at zero. If that enum is reordered or gains members, these fields could silently switch display format. The designer code should state plainly that these boxes use the normal time text format, so the intent is visible and stays put.

Right now the designer-generated initializer sets `TextType` on `s1TB_InitDuration`, `tbSampPeriod` and `tbLimitTime` to `default(CommonLib.TimeTextBox.eTextType)`. That resolves to the enum's zero value, whatever member that is. Other changes probably touch `TimeTextBox` or its `eTextType` enum. If so, the zero value may no longer be `Normal`, or the designer may no longer serialize a default expression cleanly. Either way, leaning on `default(...)` hides which format the form actually wants. I'll assign `CommonLib.TimeTextBox.eTextType.Normal` explicitly on all three boxes. I'm leaving `UnitTime`, `Value` and the `Data_Changed` handlers as they are.

I'm choosing an explicit member over, say, removing the assignment and letting the control's own default apply. The designer writes these properties back out, and an explicit value holds up against both designer regeneration and any future change to the control's internal default. I still need to confirm that `Normal` is a real member of `eTextType`. I also want to check that it gives the same formatting these boxes showed before, or the intended one if the enum changed. Other forms that still use `default(CommonLib.TimeTextBox.eTextType)` should probably get the same treatment. A test, or at least a manual check, should open this form and confirm each of the three boxes reports `TextType == Normal`. It should also confirm that setting `Value` to a non-zero `TimeSpan` shows it in the expected normal format.